The web service's patient export and import calls (GetExportData in both overloads, and ImportData) are parked in a file that is kept out of the build. It sits there alongside the special-function and ConvertClassicBinToRomeLicense wrappers, which are still waiting on other Main members. The export/import side of Main now compiles again. These wrappers should be back in the built web service so that clients can export and import patient data, while the wrappers that still depend on missing Main members stay excluded.

The excluded MainWebService piece currently holds three kinds of thin wrappers: special-function calls, ConvertClassicBinToRomeLicense, and the patient export/import trio. The two GetExportData overloads and ImportData each create an OPUS.Server.Facade.Main, copy this.LoginInfo onto it and forward every argument unchanged, including the ref importError flag and the WriteProgressInfo delegate. The header comment says the file stays out of the build until the Main members it calls build. For export/import, that condition is now met. The facade's export/import members were waiting on DBManager's getExportData/ImportData and the typed DataSet DSData, and that Main piece is now back in the build. Leaving the wrappers parked would hide working functionality for no reason.

I won't re-include the whole parked file, because the special-function and license wrappers still call Main members from Main.Supply.cs and Main.License.cs, which don't build yet. So I move only the three export/import methods, unchanged, into the MainWebService file that is compiled. ImportData goes next to SaveUserGroup, and the two GetExportData overloads go before GetDBBuild. Then I delete them from the parked file and narrow its header comment to mention only the special-function and license wrappers and their two Main dependencies. I need to check that the compiled file already has using System.Collections.Generic, because the List<int> overload needs it. I also need to confirm that no duplicate definitions remain anywhere.

For tests, the main thing to pin down is that the web service compiles with these members and passes LoginInfo through to the facade. An export-then-import round trip for one actor should produce data without setting importError. The List-based overload should honour the journal, health, recall and booking flags as passed.